Some local variable names in the style picker control are unclear, such as eMs, styleMs and sStyle. They make the selection-changed handler and the code that restores the current selection hard to read. Rename them to plain descriptive names without changing behaviour.

There are two places in StylePickerControl that work with styles. The selection handler pattern-matches stylesListBox.SelectedItem as an ElementStyle and writes its Name into Model.DocumentModel.StyleNameProperty. The other place reads that property back, asks Model.DocumentModel.Theme.GetStyle for the matching style and, if one is found, sets it as the list box selection. The names eMs, styleMs and sStyle don't say what they hold, so a reader has to work it out from the types. I'll rename them to style for the matched ElementStyle and to styleName for the string. The two blocks sit in separate scopes, so using style in both causes no clash.

This is a rename only. I'm not touching the _initialization guard, the DocumentModel null check, the flyout hide, e.Handled, or the null check on GetStyle's result. The names are all local, so no other file needs changes and no new test is called for. Existing behaviour should just be confirmed to build and run the same.